The sequence-state callbacks in our handlers each refer to the write-in-progress, read-in-progress and idle states by different names. Some handlers use one set of names, others use another. I want every handler to use one common set of names for these three states, so the handlers read alike and stay in step with each other.

This handler switches on e.SeqState. CIP_WRITE_SEQUENCE_IN_PROGRESS sets bCurrStateActive and bWriteSequence. CIP_READ_SEQUENCE_IN_PROGRESS sets bCurrStateActive and bReadSequence. CIP_IDLE_STATE acts only if bCurrStateActive is already set, so an idle that arrives before any active state does nothing. After the switch, any non-idle state with a non-null seqCurrSequence sends DOAction(CIP_COMPLETE_SEQUENCE), and the catch block repeats that check. Two other handlers have the same shape, while others use eWriteStart/eReadStart/eSeqIdle or STARTED/DESTROYED/STOPPED. I am moving all of them to WRITE_ACTIVE, READ_ACTIVE and IDLE.

I only rename the state references here. The action constant CIP_COMPLETE_SEQUENCE stays as it is, because actions are separate from states and other handlers keep their own actions (eSeqAbort, DESTROY). The idle comparison must change in both the try path and the catch path, or the two would disagree. The definitions in Sequence and any callers not yet updated probably still need a look.

Tests should pin down four things: each state still sets the same flags as before, an idle seen first triggers nothing, a non-idle state sends the completion action, and the completion action is still sent when the handler throws.